Season rewards and monthly season timing are both off. When a ranking has only one player, that player never qualifies for a percentage-based reward. A monthly season also ends a day early, so its last day falls outside the season. Both should cover the real month and the lone player.

The percentile check computes `(float) i / (ranking.GetRankingCount() - 1) * 100f`. With a single entry, i is 0 and the divisor is 0, so the result is NaN. NaN fails `p <= reward.Percentage`, so the only ranked player gets no percent reward. The old comment even calls this out, but the lone player is plainly at the top. I'll guard on count greater than one and treat a single player as percentile 0, so any percentage reward from 0 up covers them. I prefer this to special-casing the comparison: it keeps 0 meaning the top and leaves multi-entry math unchanged. In `CalculateEndTimeForMonthlySeason`, `AddMonths(1).AddDays(-1)` lands at 00:00 on the last day, which cuts the final day. Dropping the AddDays gives 00:00 on the first of the next month. Both comments need rewriting. Tests should check that a one-player ranking gets a percent reward, and that a monthly duration equals DaysInMonth times 86400.